Commit and Rollback on a transaction call SQLEndTran with a bare literal 2 cast to Int16 for the handle type. This is unlike the neighbouring native declarations such as SQLGetDiagRecW, which take the typed handle enum. Callers should be able to pass the connection handle type by name, so the declaration and its call sites read clearly and cannot drift.

Right now SQLEndTran is declared with a short handleType. Commit and Rollback therefore pass (Int16) 2, fully qualify IBM.Data.Common.UnsafeNativeMethods.Ifx32, and cast the result to Ifx32.RETCODE. The error path in those same methods already uses Ifx32.SQL_HANDLE.DBC when it calls HandleError. So the magic 2 and the enum name the same handle, but nothing ties them together. SQLGetDiagRecW already takes SQL_HANDLE, so I will change SQLEndTran's parameter to SQL_HANDLE to match. Since the declaration already returns RETCODE, the outer cast is redundant. I am assuming SQL_HANDLE is short-sized, as the short it replaces was. Its underlying type still needs a check so the marshalled width stays the same.

The call sites in Commit and Rollback change to pass Ifx32.SQL_HANDLE.DBC and plain 0 or 1 for the completion type. While I am in the code, I will also drop the redundant casts and the full qualification on SQLSetConnectAttrW. I will also simplify the isolation-level getter so it returns isolevel directly and drops the boxed LevelBuffer. A test should check that Commit persists a change and that Rollback discards it when auto-commit is off.